Repeating agents should ask how often to run as their last setup question, not their first, because the screens take a repeating agent's schedule from its last answer. The catalog test currently pins the frequency question to the first position, and it only checks the inbox helper. It should hold for every repeating agent in the catalog.

Today the catalog test checks that inbox-helper's first question has Kind "frequency" and Default 1. After reordering, the screens read a repeating agent's schedule from its final answer, so the frequency question has to come last. Downloads Tidy's "How often should I look?" now sits below "Which files matter most to you?". Checking only inbox-helper would miss a catalog entry that breaks this rule. So I assert that every entry with Repeats has a last question of Kind "frequency". For inbox-helper I keep the Default of 1, now read from Questions.Last().

The assertion covers only entries where Repeats is true. Agents that run once are not required to ask about frequency. The Resolve checks and the empty-catalog check stay as they are. The screen tests already click lower positions for the Weekly answer, which matches the moved question. Still to check: the catalog source and the UI code that reads the last answer for the schedule agree with this order.